The coding-board drone test only checks the camera and the success trigger. It never confirms that a drone put on a cell stands at that cell's centre, or that the drone's cannon fires when bound to a key. In the built test scene the board cells carry no layout, and the drone has no muzzle or recoil points, so neither behaviour can be checked. The wanted outcome: the scene lays the board out as a real grid, the drone can shoot, and the test pins both down.

Right now SceneBuilder makes each object of a field, the 100 `_scrBG_Cell` entries among them, as a bare GameObject with no local position. The cells probably all sit at their parent's origin, so "drone on cell 23" cannot mean anything spatial. The Parents table also reparents only single objects: `Under(p.Key).parent = ...` treats the key as one transform. That leaves array fields with nowhere to hang, such as `_trBowlingPin` under `_goGrpBowlingPin` and `_trTimerUIPotion` under `_goUITimer`. `Control_Drone` also has no `_trBulletPos` or `_trRecoil` to place, and firing probably depends on those.

I'll add a positions table keyed by field, with a function of the array index. The board becomes a 10 × 10 grid of 100-unit cells, each placed by its corner, with row 0 as the far row. A function by index is used rather than listing 100 vectors. I'll let a Parents entry cover every element when its field is an array. The bullet point goes one unit in front of the drone and the recoil point two units in front, both under `_goDrone`, matching how `_trForward` is already set up.

In the test, cell 23 works out to a corner at x 300, z 800, so its centre is (350, 3, 750). The 3 is the drone's height, which I expect the game code sets. I'll also link the cannon box to Sh_L, press it, and wait for an `Each_Bullet` to appear among the drone's siblings. The bullet should be within 5 units of the drone. Waiting matters because the bullet spawns on a later frame.